KABEX215 still derives from VS.ENTW.iBS.iBSForm and casts its grid sender to VS.ENTW.iBS.iBSuGrid. The other forms now use the CYLARIA.ENTW.iBS namespace. This form should point at the same controls library, so the project builds against one consistent base.

Right now KABEX215 inherits from VS.ENTW.iBS.iBSForm. The grid layout handler declares ug_Grid as VS.ENTW.iBS.iBSuGrid and DirectCasts sender to that type. Other forms such as GLFIRMA, GLBENUTZERZUORDNEN and FIZAHLUNGSBED are moving their base class and control types to CYLARIA.ENTW.iBS. If this form keeps the VS prefix, it refers to a different namespace from the rest. Probably the grid on the form is then created as a CYLARIA.ENTW.iBS.iBSuGrid, so the DirectCast would throw, and the existing Catch would swallow it. The layout code that shows headers based on tsm_UETL would then never run.

I only change the fully qualified names: the Inherits line and both the declaration and the cast of ug_Grid. I keep the explicit prefix instead of adding an Imports line, because that keeps the change small. The designer partial of KABEX215 probably also names VS.ENTW.iBS control types and still needs a look. A test should check that the layout handler runs without reaching the Catch and that the Teilleistungen headers follow tsm_UETL.